When a sample run skips the ratio stability test but still runs the linearity check (for example with AlwaysRunLinearityCheck on), the resulting linearity statistic has no header: no date, no pressure gains or offsets, and no pass criteria. It should be recorded with the same header a ratio stability pass gives it, both in the database and in the CSV.

Today CalculateLinearity writes AnalyzerInfo.LinearityStatistic to CSV and then replaces it with a bare new LinearityStatistic(). The doc comment says a later linearity run fills that object when no ratio stability pass builds a new one. A run that skips ratio stability does collect its speed results into it. But the header fields keep their defaults, so Date and the P1/P2 gain and offset values are never set, and the pass criteria percentages are missing too. I could stamp the header inside CalculateLinearity while creating the empty object. That would take the date and calibration values from the previous run, though, and they may change before the next check starts.

Instead I will set the statistic to null after the CSV write. The branch that starts linearity with IsRunningLinearityTest = true while skipping ratio stability will then build a fresh statistic. It takes Date from now, the four calibration values from hardwareService.HardwareInfo, and both pass criteria from SystemInfo. If some other path forgets to build one, it probably fails loudly on null rather than saving a blank header. I still need to confirm the ratio stability path always creates its own. The existing test should check that the second statistic is dated today and carries the rig's P1Gain of 1.0, as well as passing and leading the CSV row. Its comment also needs updating, since it now describes the null as history.